Pooled SWIG wrapper objects such as RODetachSkillArgs keep a stale base-class handle when reused. Calls that go through base-class methods then act on the previous native object, not the newly wrapped one. Reused instances need to point at the current native pointer on every level of the hierarchy.

RODetachSkillArgs.GetFromPool dequeues a cached wrapper and overwrites its own swigCPtr and swigCMemOwn. The comment even admits that a reused instance keeps the base handle from before, because the upcast is not repeated. The ROEvent part of the object still holds the handle computed when the object was first built. Any inherited member then talks to a freed or unrelated native object. That is a dangling-pointer style bug that only shows up after pooling kicks in.

My fix is to repeat the upcast on reuse. I call RODetachSkillArgs_SWIGUpcast on the new handle and pass the result to the base class's SetBaseHandle. I also update the comment to say the upcast is repeated. I keep the pool rather than dropping it, since the point of it is to avoid allocations.

The same pattern sits in many other pooled classes derived from ROEvent, RONetEvent, AINodeAction, StateData and so on. Each needs the same one-line addition with its own upcast function. It is worth checking whether the base classes' own base handles chain correctly through SetBaseHandle.

A test should pool an instance, reuse it with a different native pointer, and assert that a base-class accessor reads from the new object.